In the buff-list builder and in the expiry lookup for combat and reduce-defense buffs, several locals have cryptic or misspelled names: `ii`, `present0`, `isUserd`, `tptime`, `tempItemTime` and `tptemTime`. They make the code hard to read. They also make the two-source expiry logic hard to check, since that logic chooses between a calculator's expiry and a legacy glory expiry. I want these locals renamed so each one says what it holds, and the behaviour must stay exactly as it is. This is a readability cleanup ahead of further work on buff expiry. Nothing that a caller can see should change.

The list builder loops over `sortBuffConfig`, and for each type it walks `g_allBuffItems` with an index called `ii`. It casts each entry to `QueueItem` and skips type 1 items while the type 0 expiry, fetched with `getExpireTimeByType(0, 0)`, is still later than the current unix time. It then uses `_Global.IsValueInArray` to check whether the index is in `g_usedBuffIndex`, and that decides whether the item goes into `buffItemDatas` or `allBufferData`. The names there are poor. `ii` hides the fact that it is an index into the buff items, `present0` is just "now", and `isUserd` is a misspelling of "isUsed". I rename them to `buffIndex`, `now` and `isUsed`. The comparisons and the branching stay exactly as they are.

The expiry switch has the same problem but matters more. In the COMBAT case, `tptime` holds the expiry from `CombatBoostCalculator.GetExpireTime` and `loreExpireTime` holds the legacy glory expiry. The code takes the earlier of the two and treats 0 as "absent". With cryptic names it is easy to misread which value is which when checking that rule against the comment. So `tptime` becomes `boostExpireTime`. I keep `loreExpireTime`, because its name is already clear enough.

In REDUCEDEFENSE, `tempItemTime` is the legacy expiry and `tptemTime` is the debuff calculator's expiry, read from `GetDefDebuffExpireTime` or `GetAtkDebuffExpireTime` depending on `reduceDefense`. These two names are almost identical, which is the worst kind of confusion in code that picks between them. I rename them to `legacyExpireTime` and `debuffExpireTime`. The rule itself stays the same. A non-zero debuff expiry wins and is cast to int before it is stored. Otherwise the legacy expiry is used, but only if it is greater than 0. Note that this rule is not the same shape as the COMBAT one: there is no min-taking, and the test against the legacy value is `> 0`, not `== 0`. Renaming must not quietly line the two cases up with each other.

I thought about going further, for example pulling the min-with-zero-as-absent logic into a shared helper or removing the `(int)` cast. But that would change behaviour or scope, and the cast in particular truncates a long. Whether that truncation matters is a separate question that needs its own look. So I limit the work to renaming locals. I also leave `Debuffboost` and `queue` alone to keep the change tight, although `Debuffboost`'s capitalisation could be fixed later.

Edge cases only matter in the sense that they must not move. A COMBAT buff where both expiries are 0 still ends up at 0. When the two values are equal, the boost value is chosen through the else branch, and since they are equal that is the same number. In REDUCEDEFENSE, a negative legacy expiry together with a zero debuff expiry still leaves `time` unchanged. All the renamed locals are scoped within their switch or loop. I need to check that `now` and `buffIndex` do not shadow or clash with another local or field in the enclosing method. Since only locals change, no other file needs an update.

If there are tests, they should pin the COMBAT min rule for the pairs (500, 300), (0, 300), (300, 0) and (0, 0). They should also pin the REDUCEDEFENSE precedence for both the defense and attack debuffs. For the list builder, they should check that used and unused items land in the right list, and that type 1 items are skipped while the type 0 expiry is in the future.